The NorbeVex behavior-tree tasks use locals and fields named `vector`, `vector2` and the misspelled `offest`. These names say nothing about what the values mean. In this saw-dash task they stand for the direction to the target, a jittered aim point and the tween goal. That makes the dash, chase and bite logic harder to read and review than it should be. I want every such value named for its role, with no change to how any of the tasks behave.

In the saw-dash task, the Complete callback of "2F_into_saw_mode" computes the normalized vector from the creature to `creature.target` and passes it to `Dash`. On each collision while `attackTimes-- > 0`, it builds a point offset from the target by integer `Random.Range(-3, 3)` on x and y, normalizes the vector toward it, and dashes again. `Dash` flips the creature, then tweens `body2D` with `DOMove` to a goal 80 units along the direction over 4 s with `Ease.InQuad`. All of these values are called `vector` or `vector2`, so the reader has to work out which is a direction and which is a point.

I will rename them for their roles: `direction` for the normalized heading, `aim` for the jittered point and `goal` for the tween end point. That matches the `direction` parameter `Dash` already takes, so the call site and the callee read the same. I could also inline the temporaries into the `Dash` calls. I won't, because the names are what carry the meaning.

The same pass goes through the sibling tasks. The `offest` spelling becomes `offset` in Chase, in the besiege-style task and in the bite-jump action. SharkJumpBite's `task` coroutine handle becomes `jumpRoutine`, and its `targetTransform` local, which holds a position, becomes `targetPos`. Other tasks in the namespace probably still need the same look. The rename touches only locals and private fields, so no serialized data or public API should change. Tests should pin down that behavior is identical: the dash direction, the jitter range, the three redirects after the first dash, and the 80-unit, 4 s InQuad goal.